The markup list's filtering API uses names that say nothing about what they do. The method that decides whether a markup is hidden by the active filters, and the per-column filter getter, setter and backing store on the filter info, all carry an unexplained "3" suffix. Readers of the list builder, the filter-dropdown code and the snapshot loader have to open the implementation to learn that a true result means "hidden". I want these members to have plain names that state their meaning, with behaviour unchanged, so call sites read correctly at a glance.

Right now the markup list exposes two `Filter3` overloads. The two-argument one passes a null ignore column to the three-argument one. That one fetches the `MarkupFilterInfo` and walks the columns. For each column that is not `pIgnoreColumn` and is marked filtered, it has the filter returned by `info.GetFilter3(col)` judge the column's filter object, and returns true as soon as one rejects. Per the doc comment, it also hides everything in the hide-all state, and with filtering off it hides nothing. Callers use it when building the list (judged on the reply root), when checking a single annotation, when collecting distinct dropdown values for a column (ignoring that column), and in the snapshot loader to set `oAnnot.Filtered`. On `MarkupFilterInfo`, `GetFilter3`/`SetFilter3` read and write `m_oFilter3Dict`. The "3" carries no meaning I can find, and "Filter3" reads like an action rather than a predicate. Only the implementation shows that true means hidden.

I'm renaming rather than adding friendlier wrappers or keeping obsolete aliases. The method is declared on the list interface, and every caller I know of is in this codebase, so leaving two names would only prolong the confusion. `IsFiltered` matches the return sense: true means hidden. `GetFilter`/`SetFilter` and `m_oFilterDict` drop the suffix on the info class. Logic stays identical. The null-removes branch in `SetFilter`, the reset of the hide-all flag, `Remove`, `Clear` and `Clone` all keep their current bodies; only the field name changes.

Beyond this file, the interface declarations, `MarkupFilterInfo`, and the snapshot caller need the same renames. I also need to search the whole solution for any other implementer of the interface, any other `Filter3`/`GetFilter3`/`SetFilter3` references, and any reflection or string-based lookup of these names. I doubt the dictionary field is serialized by name, but that still needs a look. Separately, the interface's doc comment on the three-argument overload says it returns whether the markup "passes" the filters, which reads as the opposite of what the code returns. That probably deserves a look, since the new name makes the mismatch more visible.

Since this is a pure rename, existing behaviour tests should pass untouched once they use the new names. What a test should pin down is the predicate's sense. It should return false with filtering disabled and true when a filtered column's filter rejects the markup. It should return false when the only rejecting column is passed as the ignore column. A reply should follow its root. `SetFilter` with null should leave `GetFilter` returning null for that column.